Multi-row ladder elements report a height one row short: an element covering rows 3 through 5 reports 2 rows, and a two-row element probably reports 1. Also, cloning an element leaves the copy sharing its rung configuration with the original, so editing one changes the other.

The size calculation treats start and end Y as an exclusive range, while the comment says a single-row element has equal start and end Y, which means the range is inclusive. Today height is taken as endPosition.Y minus startPosition.Y only when that difference is greater than 1. Anything else falls to the else branch, which probably gives the minimum of 1. So every multi-row element loses a row, and a two-row element is reported as one row. I change the test to greater than 0 and add 1 to the difference, so the height is the inclusive row count. The else branch then covers only the equal-Y case. Width I leave alone, as the comment says it is not clamped. A test should check that heights come out as 1, 2 and 3 for row spans of 0, 1 and 2.

In the clone routine, RungElementConfiguration.DeepClone() is called but its result is thrown away, so the clone keeps a reference to the original's configuration. I assign the result back, cast to IRungElementConfiguration. A test should change the clone's configuration and confirm that the original's stays the same.